The TempCalSet tests check that no exceptions were raised on the UI thread by asserting that the shared UIExceptions collection is empty. That collection is shared across tests, so any UI exception from an earlier test in the same run makes these assertions fail, even when the TempCalSet scenario itself behaved correctly. These failures depend on test order and hide where the real problem is. Each test should fail only for UI-thread exceptions raised while it was running, and should ignore ones raised before it started.

Today the constructor of TempCalSetTests only waits for Instrument.IsIdle. Three tests end with Assert.Empty(UIExceptions). UIExceptions probably accumulates over the whole run and is not cleared between tests, so these checks really mean "no UI exception has ever happened" rather than "this test caused none". Also, the assertion reads the collection from the test thread while the UI thread may be appending to it, which is racy.

I'd rather not clear the collection in the constructor. Other test classes may use it, and wiping shared state would hide their failures or upset their own checks. Instead I'll take a snapshot. In the constructor, after the idle wait, I record the current count on the UI thread with UI(() => UIExceptions.Count) and store it in a readonly field, uiExceptionsBefore. Each assertion then checks UIExceptions.Skip(uiExceptionsBefore).ToList(), and that is also evaluated inside UI(...). Materialising the list on the UI thread gives a stable copy to assert on. This relies on xUnit creating a new class instance per test, so the baseline is taken fresh for each one. It also assumes UIExceptions only grows. If something else removed entries, Skip would hide new ones, and that is worth checking.

All three assertions need the same change. If one test fails, the leftover exceptions it caused will no longer break the later tests, because each test only looks at entries added after its own baseline.